The point filter combobox shows its captions the wrong way round. Choosing "only face based" actually filters for hosted points, and choosing "only hosted" filters for face-based ones. Each option's caption should describe the filter it applies, so that users get the points they asked for.

In PointBasedFaceOrHostedFilterComboboxVm the AvailableItems list builds three DisplayModel entries. Each entry pairs an enum value's string key, a localized caption and the enum value itself. The NONE entry correctly uses "globalCaptionAll". The HOSTOBJS entry, however, is given "globalCaptionOnlyFaceBased", and the FACEBASED entry is given "globalCaptionOnlyHosted". The key and the value of each entry agree with each other; only the caption is swapped. So the selected value and the filtering behaviour are correct for the enum value, but the label misleads the user.

The narrowest fix is to swap the two caption keys, so that HOSTOBJS shows "globalCaptionOnlyHosted" and FACEBASED shows "globalCaptionOnlyFaceBased". I will not reorder the items or change the enum values, because persisted selections or other code probably rely on the keys and values. I should check that the resource strings themselves are not also inverted in any language file, since that would cancel the fix. A test should build the view model and assert that the caption for each enum value matches its meaning.